The structured-text lexer has three problems. A block comment that is still open at the end of a source, such as a trailing "(*" while the user is typing, should not produce errors. Its text should be everything after the opener. A comment that starts with a line break should not throw off the line numbers of later diagnostics. A real literal with an unsigned exponent, like 1.5e3, should lex as a number.

The comment scanner skips past the opener and then only peeks at the first character before entering its loop. It never consumes that character, so the first iteration works on a position the lexer has not moved past. That is probably why a newline right after "(*" is not accounted for. I want the diagnostic for the statement after such a comment to sit on the right line, so I'll consume that first character instead. At the end of the scan the content is cut with a length of _offset - initialOffset - 1. That length assumes a closing "*)" was found. When the loop stops on '\0' the length is probably wrong, or the cut fails outright. For that case I'll take the rest of the input from initialOffset. The empty "(*" case then yields an empty value, and "(* still typing" yields " still typing".

In number lexing, the code after 'e' only accepts an explicit sign. A bare digit falls to the else branch. I'll add a branch that treats a digit as the start of the exponent, keeps the position, and continues from that digit.

The tests should check several things. An unclosed comment at the end leaves module.Errors empty, and its token value equals the tail minus the opener. A two-line comment shifts the reported error to line 5. An assignment of 1.5e3 to the integer target reports the same type error as other real-valued assignments.